In a window linked to a feed, picking instruments through "Выбрать инструменты..." replaces the feed's filter outright, so the window loses the instruments it inherited. The picked instruments should be added to the feed's set instead, so the user extends what the window follows rather than starting over.

Today the bbiMultipleChoice handler calls InstrumentsControl.SelectSingleSymbol with ParentFilter. Whatever non-null filter comes back goes straight into SetFilter, and any instruments from ParentFilter that the user did not re-pick are lost. I want to merge the two instead. I start from ParentFilter.Copy(), or from a new Filter when there is no parent, and call Subscribe for each entry in picked.PapersList. Copying matters because ParentFilter belongs to the feed and must not be changed in place. I could try to merge inside SelectSingleSymbol, but it has other callers that probably want replace semantics, so I keep the merge local to this handler. If the dialog is cancelled and returns null, I leave the filter untouched. I still need to check how Subscribe treats an instrument that is already in the set.

The option desk goes along with this. It should stop forcing its quotesControl onto the single underlying and let that control follow the same filter. A test should pin down that after picking, the resulting filter holds the parent's instruments plus the picked ones, and that ParentFilter itself is unchanged.